On the office assistance intimation pages, rows with an empty CPC reference number go wrong. The value read from the grid becomes "&nbsp;" rather than empty, and that is passed on as if it were a real reference. Blank CPC references should be treated as empty.

In this handler I read the CPC reference from Cells[6] of the selected GvDetail row into CPCRefNo, along with the code number in Cells[0] and the assessment year in Cells[5]. When a bound field is empty, the GridView cell text is probably the placeholder "&nbsp;", not an empty string. So CPCRefNo carries that literal string into the database work that follows. The simplest fix is to strip "&nbsp;" from the cell text at the point I read it, which turns the placeholder into an empty string.

Rewriting the grid to use template fields or reading DataKeys would touch far more code. The same read pattern exists in the sibling intimation pages (Intimation2 and Intimation4), so I give them the same one-line treatment for consistency. The other cells can probably still be blank too, and Cells[5] goes through Convert.ToInt32. I am leaving those as they are here. A test should select a row whose CPC reference is empty and confirm that the value passed downstream is an empty string. It should also check that a non-empty reference comes through unchanged.